The small period timer in the generic collections namespace exposes a count of timed periods and a total elapsed time. These members appear to be dead weight. It should shrink to just starting and stopping, so the public surface only carries what callers actually use.

The class wraps a private Stopwatch. Start forwards to it. Stop checks IsRunning and increments Count only when a period was really running, then stops the stopwatch. Elapsed simply returns the stopwatch's elapsed time. The only reason for the IsRunning guard is to keep Count honest, so once Count goes, Stop can forward straight to _stopwatch.Stop(). Stopwatch.Stop on an already stopped watch is a no-op, so repeated Stop calls remain harmless. Without Elapsed, the TimeSpan reference disappears, and the System using can go too.

I could mark the two members obsolete instead of deleting them. This fits with other members being pruned across the codebase, though, and keeping deprecated members only prolongs the noise. Before deleting, I still need to search the whole solution for readers of Count or Elapsed on this type, since any caller would stop compiling. The check here is that everything builds and Start and Stop behave as before.